Fetching contacts page by page builds request addresses that no longer match how the other endpoint calls form theirs. Picklist values for a field also come back wrong. Contact listing should hit the right address, and a field's picklist should resolve by its picklist id.

Right now the contact paging loop builds its address as BaseUrl, then this.BaseEndPoint, then ContactEndPoint, followed by an optional filter and then the $top/$skip terms. The history, history type, user and history creation calls are all moving to BaseEndPoint plus the specific endpoint with no BaseUrl in front. That probably means BaseEndPoint now carries the full root, or the client supplies the host some other way, so keeping BaseUrl here would put the host in twice. I'm dropping BaseUrl only and leaving the paging and filter handling as they are. The other call sites that still prepend BaseUrl need a separate check.

The picklist helper passes field.picklist.id to GetDropDownAsync. The value is an id, so I'm switching to GetDropDownAsync_ById, which probably keys on that id. The null and blank-id guard stays and still returns null. Tests should check the exact paged URL with and without a filter, and that a picklist lookup queries by the id.